In the two-section comparison, the comparison window's search button does nothing useful: after picking two sections and entering points, the user still cannot see what each section measured near those points. When the user presses search, each listed point should be filled with the cloud points of the first section (left) and of the second section (right) that lie within the radius set in the window, nearest first. The window should then show those results. Without this the comparison feature cannot be used for its purpose, which is checking two passes over the same spot against each other.

Right now PointSelectTool builds the ValueGridForm and subscribes only to CloseRequested2, which routes to OnDialogHidden. Nothing listens to the window's extra (search) button, so pressing it never touches the project's point cloud. The tool already holds what the search needs: sectionStarts and sectionEnds for the segments, and startIndex and endIndex for the two picked sections. The window itself has to expose its items, the radius box value and a way to switch to the results view. I'll add those on the ValueGridForm side as Items, SearchRadius and ShowResults, and hook ExtraClicked2 to a new handler in the tool.

The handler reads the model cloud once, chunk by chunk, into a flat list of positions and times. Positions are stored relative to the cloud origin as three floats, and the time is a float at offset 16 of each ChunkPoint.Stride record. Those times count from the first sample, so I compare them against each section's Ticks minus the first sample's Time, inclusive at both ends. I could instead re-read the chunks for every item, or filter while reading. But the number of items is small, at most 9 points, and reading the cloud once keeps the I/O to one pass while the per-item filter stays a simple LINQ query. A spatial index would be overkill for this. The distance test is planar: squared X and Y differences against radius squared, with no square root. The item's X is taken from SampleLine.End and its Y from Start. That pairing is unclear from the names, so I want to confirm it against how the items are built. I'm bringing in a Vector3 alias for Msf.Geometry.Point3 so the tuple code reads cleanly.

For edge cases: if there is no model cloud, the list stays empty, every item gets empty left and right arrays, and the results are still shown instead of failing. A point whose time lies in neither section must appear on neither side. A point inside a section's time but outside the radius must be dropped. Each item is reloaded with ReloadPrimary and ReloadSecondary and then SortAll, which should give the nearest-first order. ShowResults enables the main panel and refreshes the grid.

The test should set up five samples along X with the two sections as the first and last second. It should place points around the middle sample: two in the first section, one in the second, one whose time lies between the sections, and one in the first section but too far away. After search, it should assert that left holds exactly the two near first-section heights, right holds the one second-section height, and the results panel is open.